When the hero's level fails, the failure sequence can run more than once. Health can stay below zero across frames, and the citizens or traffic counter can hit zero at the same time. Each case restarts its own coroutine, so the failure dialog can open several times and the controls get hidden repeatedly. The level should fail exactly once, whichever condition triggers first.

Today herohealth has three failure coroutines: lvlfailed for lifecount dropping below zero, and lvlfailed1 and lvlfailed2 for the citizens and traffic counters reaching zero. Each one waits 0.01 seconds, hides buttons and joystick, waits three seconds, opens the failed dialog from GameDialogs and freezes the game. Nothing records that a failure has already begun. The per-frame check probably starts the coroutine again on every frame while the condition holds, and two conditions can both be true at once. So the dialog and the freeze can run more than once, and the runs can overlap.

I'll add a private bool, failing. Each coroutine checks it first and yields break if it is already set. Otherwise it sets the flag before its first yield. Putting the guard inside the coroutines covers all three entry points without touching the Update conditions, and it also stops a second coroutine started on the same frame. I'm not using the static lifeEnd for this, because its wider meaning still needs a look. Front and HelicopterController get the same once-only guard for their own outcomes. A test should hold lifecount below zero across many frames, and also trigger two conditions on the same frame. In both cases the dialog should open exactly once.